The draggable-points map layer gets out of step with the view in three ways. After the layer is resized, points are still placed using the old pixel size. After the up-heading changes while the view rectangle stays the same, points are still placed with the old rotation. And custom point shapes gain one more set of mouse handlers on every redraw, so a single click or drag fires several times. Points should follow the current size and heading, and each drag should be handled exactly once.

The layer keeps a cached `_coordConverter`, built from `ActualWidth`/`ActualHeight`, `ViewCoordinatesReal` and `UpHeading`. The `ViewCoordinatesReal` setter rebuilds it only when the rectangle differs from `_viewCoordinatesReal`. `layer_SizeChanged` only calls `updatePointsByFullRedraw`, so the converter keeps the old pixel bounds. And when a caller sets the same view rectangle again after changing `UpHeading`, the equality check short-circuits and the old rotation stays. For custom shapes, the rebuild path attaches `dragPoint_MouseDown`, `MouseUp`, `MouseMove` and `LostMouseCapture` to the caller's own shape instance, and that instance survives across rebuilds. The handlers therefore pile up, which the comment there even admits.

My fixes are these. In `layer_SizeChanged` I rebuild the converter before the redraw, but only when one already exists, so I don't create it early with an empty view rectangle. For heading, I record the heading the converter was built with in a new field and also rebuild when `UpHeading` differs. Another option is to hook a change callback on `UpHeading`, but it probably lives elsewhere, and this keeps the rule in the one setter callers already go through. How `UpHeading` changes get to this setter still needs a look. The heading rebuild fires only when the setter is called, not the moment the heading changes. For handlers, removing each one before adding it is idempotent and costs nothing when none is attached. I'll update the comment to match.

Tests should pin down three things. Resizing the layer places points at the new pixel positions. Setting an identical view rectangle after changing `UpHeading` gives rotated positions. Several full redraws of a custom shape still produce a single `MouseDown` handling per click.